The out parameter of `GetHurryCost` breaks the naming convention the rest of the method follows, where a type prefix is followed by a capitalised word, as in `iQueueIndex` and `strResource`. Rename the boolean so it reads consistently. The method's behaviour must not change.

`GetHurryCost` looks up the resource being produced at `iQueueIndex`. It sets the out flag from `IsResourceFreeToHurry`, and both branches return the same spec hurry cost for the remaining production time. The only problem is the spelling `bisFree`. The lowercase "is" hides the word boundary and does not match the prefix-plus-PascalCase style of `iQueueIndex` and `strResource`. I'll rename it to `bIsFree` in the signature and at both assignments, and nothing else moves. The two branches could collapse into one shared return, since they are identical apart from the flag. The doc comment already says this. I'm leaving that alone so the change stays a pure rename.

A C# parameter rename is invisible to positional callers. Any caller that passes the argument by name, like `bisFree: out x`, would stop compiling, so I still need to check call sites for that. Callers that zero the hc amount when the flag is set behave the same as before. The existing tests on the free flag and the returned cost should pass unchanged.